The host-facing members that panels and editor tabs call are hard to read. To build controls, code reaches into AppHost.ajpg. To resolve scene nodes, it uses AppHost.ajpf. To report errors, it calls AppHost.ajqe(). To record undo steps, it calls UndoStack.isr. Nobody reading a panel's Build method can tell what these do without hunting through the host.

I want these members to have descriptive names across the summary panel, the attached-object tab and the other panels that use them. Callers should read as intent, and behaviour should stay exactly the same. This matters because every new panel copies these call patterns.

Today SummaryPanel.Build creates its container, its selectable-item layout, its themed labels, the mode gallery and the percent range through AppHost.ajpg. AttachedObjectTab creates its selectable-item layout through AppHost.ajpg at field initialisation, and its constructor resolves its scene node through AppHost.ajpf. After a run finishes, the summary panel records its SupportBatch through AppSettings.UndoStack.isr. That call happens only when the run was not cancelled and the returned message is empty. None of these names say what they are. The problem is purely one of naming. Behaviour is fine.

I am renaming at the point of definition. An alternative would be to add descriptive wrappers next to the cryptic members. That would leave two ways to reach the same object, and new code would keep picking the old one. A single rename keeps one spelling. The new names follow roles the call sites already make obvious. ajpg is used only to build controls, so it becomes ControlToolkit. ajpf hands back scene nodes by string key, so it becomes Locator. ajqe() returns something whose method is called in a catch block, so it becomes GetErrorLogger(). isr pushes an entry onto the undo stack, so it becomes AddStep. Members whose purpose I can't pin down yet, such as the __n… methods on the locator and the base presenter, I leave alone rather than guess.

Arguments and control flow must not change. The percent range still gets its default of 35, its 0 to 100 range and its step of 1. The undo push keeps its cancelled and empty-message guard and its false second argument. Field initialisers in AttachedObjectTab and in DrawingPanel still run before the constructor, and that is fine because the static host member itself is unchanged.

The rename touches every caller. That includes AxisJogPanel, DrawingPanel (including its catch path that logs through the error logger), ChoiceItemFactory and probably other panels I still need to search for. Any reflection or string-based lookup of these member names would break silently. I need to check for that, though I expect none. A full build is the main guard against missed call sites.

There is little new behaviour to test. A smoke test should open the summary panel and check that it builds its title, mode gallery, summary label and percent input with 35 as the default. It should then run the operation and confirm exactly one undo step is added. A cancelled run, and a run that returns a message, should add none. Opening an attached-object tab should still resolve its container.